When importing production plans, a plan that already exists is sometimes treated as new. This happens when the compare query returns exactly one matching row, which is the case when the stored plan has a single day. The import then writes a second master row for the same plan, leaving duplicates. Any existing plan should have its master reused and its future days replaced, however many days it has stored.

For each imported row, the code builds a filter from the car brand, factory code, base series, config code, produce type, the concatenated eighteen-digit code, car colour, interior colour and product line diff. It runs that filter with dtQ.Select. The compare query joins each master to its detail rows, so one stored plan returns one row per stored day. The current test is rows.Length > 1, which means a plan with exactly one stored day returns a single row and falls through to the new-master path. That is the duplicate. The threshold is simply off by one. A plan with no stored days probably returns no row from this join, so it still counts as new.

I'm changing the condition to rows.Length > 0 and updating the comment so it says any match counts as an existing plan. Everything inside the branch stays as it is: the row goes into updateInDate and the listBase handling that follows, and the rest of the method is left alone. A test should import a plan whose stored version has exactly one day and assert that no new master is created and that its future day is rewritten. It should also check that zero matches still create a master and that plans with several days behave as they did before.